The solution no longer builds. Several call sites compare against or assign enum member names that the configuration enums in TaskConfigData do not define, for example eExportConfigType.eExportAll, eExportTypeXml.XSLTDefinedByAddin and eTypeModificationImport.AllOrUserCheckedOut. The build needs to pass again, and configuration files that users have already saved must still load with the same values.

Right now the enums in TaskConfigData hold only their original members, such as Calculated/Nammed, Generique/Clipper, Format2012/Format2015, XML/CSV and API/SQL. Other code uses names these enums lack, like Wizard, Generic, Ancien_Format, Vault, TXT, NammedConfigFilter and Report. Those callers are being moved to the right enum types in the same effort, for instance from eTypeModification.SQL to eTypeModificationImport.API. I could rewrite every caller to use an existing member. I would rather add the missing names as aliases set equal to existing members. The enums are Serializable, and aliases add no new underlying values, so saved configurations keep their numbers. The one exception is None = -1 on the table-selection enum, which is a new sentinel value outside the existing range.

Aliasing has a cost. Two names with one value cannot be told apart. XSLTDefinedByAddin and Ancien_Format both equal Format2012, and eExportAll equals FiltredConfig. So any check against an alias also matches the original member. I still need to review the branches in TaskProcessor and clProcessArticle that compare against these aliases, because they may now take a path nobody intended. I also need to check whether the serializer or any name lookup copes with duplicate values. A test should confirm each alias has the intended underlying value and that a saved configuration round-trips unchanged.